The background controller keeps its three rotating rooms in fields named a, b and c. These names say nothing about what the fields hold. Other scripts in the project have the same problem with names like d, num and introTexture. The fields should have descriptive Spanish names that match the rest of the codebase, so the rotation code is easier to follow. Behaviour must not change.

ControlaBackground holds three GameObject fields, a, b and c. In Start, agregarNuevoCuarto creates them by ref at the angles 0, -90 and -180. Each frame, girar advances each one by a delta scaled to 60 fps. The single letters hide that these are rooms ("cuartos"), and the code around them is already in Spanish. I am giving the fields numbered names that say what they are and keep the three apart. Numbered names fit better than position-based ones, because the rooms keep rotating and trade places. The same cleanup is also happening in other scripts, such as Ending, CoreSystem and ApretaNota.

This is a pure rename. The fields are private by default and are probably used only inside this class. I still need to check whether anything reaches them by reflection, SendMessage or serialization, but unserialized private GameObject fields should not be at risk. All uses have to change together: the declarations, the three agregarNuevoCuarto calls and the three girar calls. There is no new logic to test. A check only needs to confirm that the project compiles and that the rooms still start at their staggered angles and rotate as before.